The scene leaves some tuning values unset. The modelling grid has no fade colours or blend time for the modelling snapshot. No camera renders the model's preview when a save happens, so the browser has no picture to show. The craft's shadow camera has no orientation, no height offset and no shadow lightness, so the shadow is not cast from above and is not a grey. The scene should supply these values so that snapshots, previews and shadows look right without hand wiring.

The scene builder already creates the modelling grid and direction widgets for the ModelingSnapshots graph, and it wires Shadow with the hovercraft, the shadow camera and a Projector/Multiply material. It does not set the grid's fade colours or the interpolation time. I am giving the grid a half-transparent white that blends to clear over 0.25 seconds, because the snapshot hides the grid and then brings it back. For the preview, I am making a PreviewCamera child of the modelling camera so it shares that camera's view of the model, and storing it on VoxelIO's exposed variables. It renders into a 128×128 render texture with a 24-bit depth buffer. I leave it disabled so it renders only when a save asks for it, and not every frame.

For the shadow, I am rotating the camera 90° about X so it looks straight down. I am giving it an offset of 10 up, because the graph adds PositionOffset to the craft's position, and I am setting the lightness to 0.5. The tests now build the whole GameScene and not hand-made objects. They should check that the camera sits at the craft's position plus an upward offset, that the culling mask holds the craft's layer plus the extra shadow layers, that the texture sizes match, and that the global _ShadowColor is a mid grey. The snapshot test should check that the grid colour blends before the snapshot manager is asked.